The font-texture bitmap setup sets its brush and font colours with bare numeric casts to TColor (16777215 and 0). These are hard to read and easy to mix up. The colours should use the named white and black TColor values, so the AsBlack branches are clearly correct at a glance.

Right now the routine builds a 256 by 512 bitmap, and AsBlack decides the colours. When AsBlack is true, the brush is set to (TColor)16777215 and the font to (TColor)0. When it is false, the brush is (TColor)0 and the font is (TColor)16777215. 16777215 is 0xFFFFFF, which is white, and 0 is black. So AsBlack means black glyphs on a white fill, and the other branch inverts that. The numbers hide this and make any swap between branches easy to miss.

I am replacing each literal with TColor.clWhite or TColor.clBlack, keeping the same mapping per branch. I am not adding local colour variables or folding the branches together. The values stay identical, so the rendered texture should not change. I still need to check that TColor exposes clWhite and clBlack with exactly those values in this binding. A test could render with AsBlack true and false and confirm that the corner pixel and glyph pixels come out white or black as expected.